In the HyperDeck clip list, each clip row's "Bereitstellen" button and the tooltips on that button and on the play button do not show their translated text the way the rest of the window does. They should show the localized wording and follow a language switch like every other label. This matters now that the HyperDeck page runs against simulated recorders and shows real clip rows.

The clip row is built in code inside HauptFenster. It assigns the result of `new SatzExtension(...).ProvideValue(param)` straight to `bereitstellen.Content` and passes it to `ToolTip.SetTip` for both buttons. What `ProvideValue` returns here is a binding, so the button's content and the tooltip probably end up holding the binding object itself rather than the text it would produce. Even if something shows, it would not follow a language change. In XAML the markup extension's binding gets applied to the property. Hand-written code has to do that step itself.

So I apply the value as a binding: I cast it to `IBinding` and call `Bind` with `ContentControl.ContentProperty` for the label and `ToolTip.TipProperty` for both tooltips. That matches how `CommandProperty` is already bound a line further down. Calling `ToString` or resolving the text once would lose the live switch between languages. The play button's `"\u25B6"` content is a plain string, so it stays as it is. If other code-built rows use `SatzExtension` the same way, they are worth a look. A test should build a clip row with the headless setup and check that the button's content and tooltip are the translated strings, not a binding object.